When the opponent quits after a run of rematches and then leaves the room, the result screen does not reliably reflect it. The player should stay on the result screen with the "opponent quit" message, the rematch button should disappear, and the session should count as no longer in progress, so that the player can start a fresh automatch from there.

The situation to cover is a series of matches where the player keeps tapping btn_rematch and btn_play, the level advancing each time from 502 to 505. On the next rematch the opponent quits instead of accepting. The quit and the room-leave notification probably arrive in some order the result screen does not handle today. It may leave btn_rematch visible, show the wrong message, or leave MultiplayerCommon._isGameInProgress set, which would block a new automatch. I want both events to reach p_losewinscreen. The screen should show the multiplayer_message_4 text in player_winner/txt_message, hide the rematch button and clear the in-progress flag, without navigating away on its own.

I'm driving this through the same host script the other tests use, not by poking state directly. Reaching the fifth match matters because repeated rematches are where stale state probably builds up. The test should pin the top screen, the message text, the hidden rematch button and the cleared flag. It should then tap btn_automatch and check that p_automatchscreen appears with _isGameInProgress set again. The simulated opponent's quit behaviour in the fake host still needs checking.